When the background import work fails with an exception, the progress dialog closes as if everything succeeded: it reports OK, and the user never learns what went wrong. The failure should be shown to the user with its message, and the dialog should not report success.

Today the RunWorkerCompleted handler copies Files and SequenceArrangementDialog from m_BackgroundWorker. It then sets DialogResult based only on runWorkerCompletedEventArgs.Cancelled, and closes. If the worker threw, the Error property carries the exception, but the handler ignores it. The caller therefore gets DialogResult.OK and probably goes on to use Files or the arrangement dialog, which may be incomplete or null. The exception is swallowed silently.

I'll check Error in the handler. When it is set, I show its Message in an error MessageBox owned by this form, using the existing Resources.ErrorCaption. I also treat it like a cancellation, so DialogResult becomes Cancel. Callers already check DialogResult before touching Files, so this needs no changes on their side. I keep copying Files before the check, since that is harmless.

A test should pin down three cases: a worker that throws leads to a Cancel result, a normal run still gives OK, and a cancelled run still gives Cancel.